The overlay tests are flaky. With a manual one-second delay on the live window's data scheduler, a comment that is fetched a poll after it was posted can arrive too late and be dropped. Assertions that expect every test comment to appear then fail intermittently. The tests should see all of their comments shown every time, whatever the poll timing.

The test setup builds the live window through the private static CreateLiveWindow on StartupForm and sets the scheduler to a manual one-second delay with SetManualDelay. Only after that does it call manager.StartFetch and run the form. The scheduler probably discards comments whose post time plus the delay has already passed by the time they are read. Whether a comment survives therefore depends on where the polling interval falls relative to its post time. That race, not the display logic, is what makes the tests nondeterministic.

Widening the delay would only shrink the window of the race, not close it. So I'd rather have the scheduler keep every comment in this test. The scheduler already has a ScheduleAllComments switch, which I'll set right after the delay and before StartFetch so the first poll is covered. I need to check that it still shows comments in order and doesn't change what the tests assert about timing. The tests should confirm that every posted comment shows up, including one that lands just after a poll.